The names of the time-source options for mini piece-rate performance time don't say where the time comes from. They read as event or timestamp types, not as "declared by hand", "declared for a session", "taken from worker records" or "taken from every performance event". They should be renamed so configuration and code read plainly, with no change in behaviour.

In the resolver, two sources (SessionTimestamp and Staged) have no fallback to worker records, so with no declared time the result is null. For the others it walks the records. SelectedEvent takes at most one time per record, from GetStartTime or GetFinishTime depending on `start`. EventTimestamps takes every non-null event time, and the aggregation then reduces them. The logic is fine. The names are the problem. "SelectedEvent" hides that the value is the worker's own start or finish time, and the two no-fallback names don't say the time is declared, manually or per session.

I'm renaming the MiniPieceRateTimeSource members to Manual, DeclaredSession, WorkerTimes and PerformanceEvents. I'm keeping every branch identical and updating the comment to match. The enum definition and every other use (parsing, serialized or configured values, UI labels, tests) need the same rename. Whether persisted string values need a compatibility mapping still needs a look. Tests should show that the two declared sources still return null without a declared time, WorkerTimes yields one value per record, and PerformanceEvents yields all non-null event times.